Under View results, the menu entries for hybrid classes, hybrid generations, the hybrid mean 0/1/2 and 1/2 scores, migration rates, effective population sizes, co-assignment, relatedness, locus admixture, the simulated true admixture and pedigree, and imported STRUCTURE, ADMIXTURE and sNMF results should all work. Each Table entry should open its result file in the table window, each Graph or Bar chart entry should chart that table, and each Heat map entry should draw a heat map. They should behave the same way as the result entries that already work, so users can inspect every kind of output from inside the program.

This partial class of Form1 already gathers the result viewers behind a small set of helpers. ResultTable takes an extension and a title and shows the chosen file in Form3. ResultHeatMap takes an extension, a label and a matrix size, and passes the file to Form5.createMigrateChart. The file also has graph helpers that first run a Table handler and then chart what it left in Form3: ResultStacked draws proportions as stacked bars, and ResultBars draws one row as bars, with an optional prompt for which row. AdmixtureTable handles admixture-style files. Several analyses have menu items but no handlers wired to them here, so the missing piece is mostly plumbing and needs little new logic.

The plan is a Click handler for every menu item, and each does a single call. Hybrid, Generation, Mean012, Mean12, Migration, Ne, CoAssign, Relatedness, LocusAdmix and TruePedigree go through ResultTable with a readable title. TrueAdmix, STRUCTURE's _f and the .Q files go through AdmixtureTable, because they are rows of ancestry proportions like the admixture output. The Graph handlers wrap the matching Table handler in a lambda and pass it to ResultStacked when the rows are proportions: hybrid classes, generations, mean scores, migration, locus admixture and the admixture files. Ne, co-assignment and relatedness use ResultBars instead. For the two square individual matrices the prompt asks which individual to chart. I could write a separate viewer for each format, but that would duplicate the file picking, window titles and error handling that these helpers already cover.

Heat maps need a size. For Migration I pass 0, so ResultHeatMap counts the non-blank lines, subtracts one for the header, and keeps the result at least 1 through Math.Max. For CoAssign and Relatedness the matrix is individual by individual, so NumberIndiv is the right size and I don't need to read the file to find it.

ADMIXTURE and sNMF both write .Q files, and each has its own table and bar-chart menu item. Rather than write twin handlers, one Table handler lists both TableToolStripMenuItem16.Click and TableToolStripMenuItem17.Click in its Handles clause, and one chart handler does the same for BarChartToolStripMenuItem2 and BarChartToolStripMenuItem3. The chart calls the shared Table handler, so both menu paths end on the same code.

Separately, I'm dropping the Imports System.IO at the top and writing IO.File.ReadLines and IO.File.ReadAllLines in ResultHeatMap and IndivField. A bare File inside a Form1 partial class can probably clash with other names on the form, and with many more handlers in this file I'd rather qualify the two uses than depend on the import resolving cleanly. Their behaviour does not change.

Tests should pin down each Table item. Building a project, writing a small file with the expected name (proj_R1.Hybrid, proj.CoAssign, run_1_f holding a STRUCTURE ancestry block, proj.2.Q, snmf.2.Q and so on), clicking the item by reflection, and checking that Form3 is visible, that its title contains "(File=" plus the name, and that row 1 holds the expected cells should cover the extensions, the picker, and the _f parsing through AdmixtureTable. Both .Q menu items need a case, to prove the shared Handles clause works. The stacked charts should be checked too, including the P, F1 colour labels on the hybrid charts. A square test matrix would exercise the co-assignment and relatedness heat maps and the per-individual bar charts.